The shared base class behind our tool panels (auto-place, infill, reduce, mesh-error repair) has a name that suggests it is only about mesh errors. Its members are known by unclear or inconsistent names: one subclass calls the refresh hook one thing, another calls it something else, and the updating flag, UI-dispatch helper, log handler, start/cancel and status helpers are opaque. This makes the controllers hard to read and review. I want the base class and its shared members to have clear, consistent names that every panel controller uses the same way. Behaviour must not change.

Right now PanelController derives from MeshErrorBase, as do InfillController, CostSummaryPanel and MeshErrorController. In this controller, state refresh is an override called UpdateControlState. It brackets its view writes with a field called uen, hands UI work to the view through uep, passes __n482add927d06e5fc03e02bbb as the solver's log handler, marks the run as started with __n8ed50e35cb657afa7f4cf72f, cancels with __ne1f259ca4ac153d5c11eeea6, and sets the final status with __ne5d893f0c4e4edb1ea07690b. The other controllers reach the same base members under different names. MeshErrorController uses Recalculate, IsUpdating, InvokeOnUi, OnRepairStarted and StopRepair. CostSummaryPanel uses Recalculate, and InfillController uses __n3502f32d17759689b989e11b. Nobody reading one file can tell that these refer to the same hooks.

The cause is that the base type's vocabulary was never settled, and its name ties it to mesh errors even though it serves placement, infill and reduction too. I'll rename the class to BaseTool and give its members one set of names. The abstract refresh hook becomes RefreshState. The guard field becomes isUpdating. The dispatcher helper becomes RunOnUi and the log callback OnLogMessage. Start and cancel become StartRunning and CancelJob, and the status setter becomes SetStatus. The toolbar entry's activation method, used from OnToolButtonClick, becomes Activate on whatever type ToolBarRegistry.sms and slx are.

The alternative the code suggests is to keep the class name and just pick one of the existing member names, for example Recalculate, which two subclasses already use. I prefer RefreshState. In PanelController and InfillController the hook does not compute anything. It only re-derives enabled and disabled state from Workspace, and "refresh state" describes that for every subclass. Keeping MeshErrorBase would leave the misleading coupling in place, so both names change together. This has to land across all subclasses at once, because the override keyword requires the subclass name to match the base.

Some things need care. Each override has to be renamed together with every call site, including the calls from the BatchChanged and ItemChanged handlers and the constructors. If any subclass I haven't opened still overrides the old name, it will fail to compile, so I need to check every type deriving from the base. The nested StatusMessageUpdater calls Parent.SetStatus, so the setter must stay accessible to nested types. Comments that mention the old names need fixing too. CostSummaryPanel still says the UI work "goes through uep", and that comment probably needs updating as well. The Presenter methods with unclear names, such as __n9f1f1b9beae99659b1107206, belong to the view interface and are out of scope here.

Behaviour must stay identical. By its own comment, RefreshState must still leave the controls alone while a session is active, so events cannot unlock them. isUpdating must still be set before the view writes and cleared afterwards. The controls still get locked only after Workspace.omq receives the PlacementSolver. ShowStatusAsync still goes through the dispatcher. The updater still re-enables the start, level, width and threshold controls before setting the status.

For tests, the main check is that the solution builds with no reference to the old names left. Beyond that, a test should confirm that BatchChanged and ItemChanged still trigger a refresh. It should also confirm that the refresh does nothing while a job runs, and that the flag is false once the refresh returns. Finally, a completed status callback should re-enable the controls and set the status on the UI thread.